The screen sleep behaviour in the menu and pause code is set with bare numbers, -1 and -2, and comments have to explain what those numbers mean. Anyone reading the container-switching logic has to know Unity's magic values to follow when the screen may sleep. The wanted outcome is code that says plainly "never sleep" or "follow system setting" where it sets this, with no change in behaviour.

Right now the container-switching coroutine in GUI_Control writes literal integers to UnityEngine.Screen.sleepTimeout. When it leaves a menu and the previous entry in menuIndexSequence (at Count - 2) is not Containers.InGame, it sets -2 so the system setting decides when the screen sleeps. When it leaves Containers.Pause, it sets -1 to keep the screen awake, restores Time.timeScale to 1f, and then yields into state 4. The only reason each assignment is readable is the comment above it, which starts with the raw number. The same literal -1 also appears elsewhere in GUI_Control, in the partial that hides storageBugTut and noComboLbl.

Unity already provides named constants for these values: SleepTimeout.SystemSetting and SleepTimeout.NeverSleep. I'll use those rather than adding private constants of my own, so the intent matches Unity's documentation. Their values should be the same as the literals, which keeps behaviour unchanged. I'll reword the two comments so they start with the constant names instead of the numbers. The other partial gets the same treatment so no raw -1 is left behind. Nothing new needs testing beyond checking that pausing and resuming still keeps the screen awake and that returning to menus from outside the game still lets the system setting apply.